The type aliases for the single- and double-precision comparison instruction families (I_M32sXs and I_M64sXs) have names ending in "ToXmmInstr2". These names suggest a data-movement form and carry a meaningless numeric suffix. The aliases, and every doc comment that mentions them, should have names that say these are XMM compare instructions (Comiss/Ucomiss and their 64-bit counterparts). That way readers of the serialization code aren't misled.

The alias file maps M32ToXmmInstr2 to X64instr.I_M32sXs and M64ToXmmInstr2 to X64instr.I_M64sXs. The describers switch over Ucomiss, Vcomiss, Vucomiss and fall back to Comiss, with the same pattern for the sd variants. So these families are really scalar compares, not moves into an XMM register. The "2" suffix adds nothing either; it probably only avoided a clash with another alias at some point. I'm renaming to M32XmmCompareInstr and M64XmmCompareInstr, and DescribeM32ToXmm/DescribeM64ToXmm to DescribeM32XmmCompare/DescribeM64XmmCompare. I'm keeping the underlying union types as they are, because the JSON case names ("Comiss", "Ucomisd", …) must not change.

In this file only comments refer to the old alias names: the ErrorThrower8 and ErrorThrower22 summaries and the case-table dispatcher summaries. I'm updating those so grep finds no stale names. The logic, the arity messages and the M32sXsDecoder behaviour stay untouched. Any other callers of the Describe methods still need a look and an update, since the build will catch them. A round-trip test that serializes and deserializes each Comiss/Ucomisd variant should show identical JSON strings before and after.